Our generated resource components report a type mismatch in SetDataValue with the bare number 28011L as the result code. This happens for fields like CONTRACTORSLICENSEKEY, LICENSEE and LICENSETYPE, and in the employee, contractor insurance and DBA name components too. The magic number is hard to read and easy to mistype. We want these errors to use the named invalid-value result code, so the code says what it means. Callers should see no change in behaviour.

Right now each case in SetDataValue checks the incoming value's type, such as `value is int` for the key and LICENSEE fields or `value is string` for LICENSETYPE. On a mismatch it builds a Result with the literal 28011L, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message that carries the field name, the expected type name and the value. Nothing tells a reader that 28011L means "invalid value". The same literal is repeated in every generated component, so a typo in one place would go unnoticed. I'll switch to the named member ResultCode.InvalidValue. A local const in each class would only copy the meaning around.

The key question is whether ResultCode.InvalidValue has the value 28011 and whether the Result constructor accepts it directly or needs a conversion. I still need to check the ResultCode definition and the constructor overloads. If the value differed, callers that compare result codes would break. Only the code argument changes: the severity, the message key and the message arguments stay the same. Other generated files use the same pattern, so I'll replace it everywhere it appears, and probably in the generator template as well if there is one. A test should pass a wrong-typed value, for example a string for LICENSEE, and assert that the result code equals 28011 and ResultCode.InvalidValue, the severity is Error, and the message is unchanged.